The pickup item scripts all store their collected amount in a field called `num`, whose name says nothing about what it holds. This makes the power, coin and score logic hard to read. The field names should say what each value means, and pickup behaviour must not change.

In NewAddPowerItem, the protected float `num` holds GameData.RedBottleCount. That value is passed to AddPlayerPower and then rounded with Mathf.RoundToInt for the tip. The sibling coin and score items use the same generic name for their amounts. I'll rename this field `powerAmount`, which pairs with `coinAmount` and `scoreAmount` on the other items. This is a pure rename. The rounding, the sound and the particle calls stay as they are, including the RoundToInt behaviour described in the comment, where 12.4 shows as 12.

The field is protected, so a subclass of NewAddPowerItem could still refer to `num`. I need to search the project for derived classes and any other uses before I rename it. A plain rename is better than folding the value into a local variable, because the field's visibility may matter to those subclasses. No new tests are needed. A pickup should still add RedBottleCount to the player's power and show the rounded value in the tip.